The HyperAnalyzer code no longer builds against the current SOLLALIX library. Its data-type and input enum names were renamed: the string type is now sollalix_DataType.String, and the numeric types are consolidated under Double. This file still passes the old sollalix_DataType.dtString when transposing tables for charts. Every call site needs to use the current names so the project compiles again, with the chart and transpose behaviour unchanged.

In this file the chart-preparation branches transpose scTable when the face or chart type needs it. One branch is the FaceBar/FaceBar2 pair, another is ChartBar or FacePie, and one branch renames columns afterwards to hpa_cc_per_0001 and hpa_cc_tcl_0001. Each transpose passes sollalix_DataType.dtString as the type for the new cells. The enum has been renamed in the library, and the other HyperAnalyzer files are moving to String and Double at the same time, so these calls reference a member that no longer exists. The fix is a straight rename at each Transpose call from dtString to String. The InverseRange step before the transpose, the bTranspose flag and the column renames after it keep their current form.

I'm choosing String, not Double, which the other files use for their numeric transposes. These chart tables carry text labels and already transposed as strings, so String keeps the cell type they had. Other files also need the sollalix_Input and dtNumeric renames and a dropped Xml_Tools using, so a full-project build is the real check. A test should transpose a pie or bar chart table and confirm the cells are typed as strings and the renamed total and percent columns are still found by key.